In the lease request bill (JXZLSQ), the 租赁方式 (ZLFS) column on a 机械明细 line should offer a drop-down of 内租 and 外租. Today the grid offers nothing there. Its drop-down only lists rows of a table that the field refers to, and ZLFS refers to no table. Users need to pick the mode by name, and picking 外租 should store the matching integer value (JX_ZLSQ_MX_ZLFS_WZ) on the line. The same should hold for any field whose schema names its values.

The grid's drop-down builder starts from the cell's field. It looks up the table that field refers to through GSPExcelHelper.MasterTable. It then reads the cell's DisplayExpr or EditFieldName to decide how each row is named and keyed. When there is no master table, it has nothing to list, so an enumerated field such as ZLFS comes back empty. The schema already names such values, and GSPDBGrid.ItemsOf(LField) is probably how I get those captions, indexed by value. So I handle this case first. When there is no referred table and the cell sets no DisplayExpr, I take the captions. I add each non-empty one with its index as the key, then return early so the table path never runs. I skip empty captions because they probably mark unused values, and keeping the index as the key keeps the stored integer right. If the field has no captions, ItemsOf presumably returns null and the old path goes on as before. That is a guess; I still need to check it. I only take this path when DisplayExpr is empty, because an explicit DisplayExpr is the cell's own choice and it keeps priority. I also update the summary comment to mention this first case.

A test should open MODULE.JXZLSQ, add a line, and assert that GetDropDownItems(3, 0) yields exactly 内租 and 外租 in order. It should then set the cell text to 外租 and check that ZLFS holds JX_ZLSQ_MX_ZLFS_WZ. That confirms the text-to-key mapping uses the same list.